The alert calls in the date-of-birth check for group booking still use the old argument names for the title and button, `title` and `okButtonString`. The shared alert service now names these consistently across the app. The duplicate-passenger and no-name-match alerts need to keep compiling and show the same title and button text as before.

In DateOfBirthPageViewModel two places call AlertsService.ShowAlertAsync. One stops a passenger who was already added on this device, checked against GetAllGroupBookingPassengersAddedOnCurrentDevice. The other fires when no name matches. Both pass the title and button by name as `title:` and `okButtonString:`. Other screens are moving to the same argument names: the seat map, check-in and payment calls now pass `titleKey:` and `negativeKey:`, which suggests ShowAlertAsync has one signature with those names. The old names would no longer bind here.

I keep the named form and don't switch to positional arguments. The new base check-in helper does call positionally, with an icon slot (null) between the message and the title. Naming the parameters skips that slot and reads more clearly. The string keys stay as they are, so users see the same text. Nothing in this file decides the single button's role. A test, or a visual check, should show that the duplicate alert uses the DuplicateEntry title with an OK button and the no-match alert uses its title with "Try again".